The poker Zoom feature cannot restart its connection cycle from outside. When the heartbeat fires, the Unity layer needs to reset the retry count and reconnect. It also needs to know whether the Zoom server's connection details have arrived, and to hear when the user's game-server session changes, so it can refresh Zoom for the new session.

Today the poker Zoom feature follows the active game-server session. When a new session appears, it registers OnSmartfoxPacket as a global response handler and does nothing else. Callers outside the class cannot learn that the session changed. They cannot ask whether the EP request for the host, port and hash has finished. They cannot reset connectionRetryAttempt and retry, because ConnectToZoom is private in the casino base class. That method has to become protected so this subclass can call it, and the Unity heartbeat coroutine then calls StartZoomCycle.

I am reusing FeatureRegistry.FeaturesRefreshedHandler for the new event, passing FeatureRefreshReason.UserSessionChanged, so no new delegate type is needed. I copy the event into a local before the null check so an unsubscribe in between cannot cause a throw. The event fires only when the new session is non-null, not when a session goes away.

HasMeta simply reports isZoomEPRequestFinished. StartZoomCycle needs no guard of its own, because ConnectToZoom already returns early when the object is disposed, the metadata or friend list is missing, a connect is in progress, or the session is connected.

Tests should check three things. The event fires once per non-null session change. StartZoomCycle resets the attempt count. A second StartZoomCycle call while a connect is in progress does not start another connection.